The MRP ribbon action view models still refer to the old Velvolor product name. Their using directives, their namespace, their fully qualified type references and the ribbon-tab attribute all use it. The shared libraries are moving to the Grassland name, so these files no longer line up with the rest of the codebase and will stop building once the old names are gone. The material return note actions need to use the Grassland names throughout. The print, view, process and cancel buttons must keep exactly the same behaviour, labels, icons, colours and groups.

The material return note action view declares itself in Velvolor.MRP.Applications. It imports the Velvolor Applications, Infrastructure, Enterprise.Domain, Enterprise.Domain.DTO.Material, MRP.Common, Foundation and Declarative namespaces. Each ribbon command (print, view, process, cancel) is tagged with VelvolorActionTab plus AutoCommand. The process command also publishes a refresh through a fully qualified Velvolor.Infrastructure.Event.RefreshEvent<MaterialReturnNote>. All of these names come from the product rename. Nothing about the behaviour is wrong; the code simply points at identifiers that are being renamed to Grassland.

The rename has to be mechanical. Every Velvolor prefix becomes Grassland: the usings, the namespace declaration, the explicit RefreshEvent path, and the attribute name, which becomes GrasslandActionTab. The attribute arguments stay exactly as they are: the tab keys, GroupName values, Icon, Color and SplitOptions = "PrintTemplates". The Microsoft.Practices.Prism and Unity imports stay untouched. I could add a type alias or a shim attribute so the old name keeps compiling, but that would leave two names for one concept. The sibling view models for issue notes, work orders and work order requests are being renamed directly in the same way, so this file should match them.

I need to be careful with the fully qualified event reference. If I changed only the using directives, that expression would still point at the old namespace and break. The other files also drop some unused imports, such as Velvolor.Infrastructure.Syntax, Velvolor.Controls and System.ComponentModel.Composition. This file doesn't seem to need that kind of pruning. Its imports map one to one. The namespace change also matters for anything that resolves these view models by full type name, for example registration or XAML references. Those probably need a look too, because the class namespace moves to Grassland.MRP.Applications. The RibbonContextual attribute on MRNActionV is unaffected apart from resolving through the new usings.

This is a pure rename, so the main check is that the project compiles with no Velvolor references left. At runtime, a smoke test should confirm that the ribbon still shows the four material return note buttons in the View and Operation groups with the same icons and colours. It should also confirm that process still publishes the refresh event, so open lists of return notes update.